Several test files each repeat the same boot sequence that goes from the preview, past the title screen, to the world map. Each copy uses the same centre coordinates, frame counts and wait conditions. The walk should be defined once and shared, so that a timing or flow change is made in one place and the copies stop drifting apart.

The static ToTheWorldMap in this test file starts the game and then taps through by hand. It waits for GameState.Preview with no active fade, taps the centre at (512, 384), and waits for GameState.Menu with the fade finished. It then waits 80 frames, taps again, waits for MenuState.Quests and waits 60 more frames. Other test files contain the same sequence, sometimes with small differences. Two versions end without the trailing 60 frames. Another edits the save between the preview and the first tap. I will move the walk into GameHarness.ToTheWorldMap(game), and this method will keep its out server wrapper but just call it.

Because one caller has to set levels, tutorials and monsters after the splash's load but before the menu is built, the shared helper needs an optional callback on the local player. It should run after the preview settles and before the first tap. The callers that currently skip the trailing 60 frames will now get them. They still need a look to confirm their assertions hold after the extra frames. The existing boot test should keep checking that the game lands on the map with WorldMap.ViewingMapNotQuests true.